The download classes name their event-handler parameters and locals with throwaway names such as `obj`, `ed`, `imd` and `imgDownloader`. The handlers that wire episode and image downloaders as they are added read as "obj.Events… += …". That hides which level of the comic → episode → image tree is being bound and makes these paths hard to review. I want the parameters and locals named for what they hold, such as episode downloader and image downloader, consistently across the download code. Behaviour must not change: the same events are subscribed, in the same order, on the same objects.

In this file, `welreZaloader_EpisodeDownloaderAdded` takes an `EpisodeDownloader obj`. It subscribes five episode-level handlers, BeforeStart, ProgressChanged, AfterStop, Done and Error, and then hooks `obj.Branch.ItemAddedEvent` to `episodeDownloader_ImageDownloaderAdded`. That second handler takes an `ImageDownloader obj` and subscribes the five image-level handlers. The same `obj` name at both levels is the whole readability problem. The summary comment describes binding that spreads down the tree, but the bodies do not show which node each line touches.

The fix is a pure rename: `episodeDownloader` and `imageDownloader` for these parameters. Nothing else in these methods changes, including the handler targets, the `this.` prefixes and the subscription order. I could move the bodies into shared Bind helpers, as a sibling class already does with `BindEpisodeDownloaderEvents` and `BindImageDownloaderEvents`. That is a structural change, though, and it belongs in its own step, so I'm keeping this one mechanical. I have to check that the new names don't shadow anything. The names match the camelCase prefix of the handler methods, such as `episodeDownloader_BeforeStart`, but those are separate identifiers, so there is no conflict.

The other download files get the same treatment so the naming stays consistent. The sibling class's handlers and its Bind and UnBind helpers get renamed. The loops in the comic and episode downloaders drop `ed`, `imd` and `eBranch`. While I'm there, the redundant `new Action<…>(…)` wrappers become method groups or bare delegates. Those conversions produce equivalent delegates, so the event and action assignments behave the same. There is no new logic to test. The existing download tests should still pass, and I'll check that starting a comic still raises episode and image progress, done and error events exactly once per downloader.